The server wait-state controller hooks into the coop network service's events from its constructor. That is unreliable for a Unity MonoBehaviour. Separately, a player disconnecting who has no tracked state object causes an error. Subscription should happen at the proper lifecycle point, and such disconnects should be ignored.

Right now ServerWaitStateController subscribes AddPlayerState, CreateStateObject and RemoveStateObject to CoopNetworkService.Instance events inside its C# constructor. Unity can call MonoBehaviour constructors off the main thread, during serialization, or more than once. That can hit the singleton too early and register the same handlers several times. I'm moving the three subscriptions into Awake, which runs once per live instance on the main thread. The constructor keeps only the plain field setup, state = ListeningForInitialState. Start would also work, but Awake makes sure the handlers are in place before this object's Start runs.

RemoveStateObject does a Find on playersState and then uses the result directly. When a player disconnects before their state object exists, or disconnects twice, Find returns null and Destroy(playerState.gameObject) throws. I'll return early on null, so CheckPlayersReady is skipped because nothing changed. A test should disconnect an unknown player and expect no exception and an unchanged list. It should also check that each event fires its handler exactly once.